The test files' header comments cite job IDs from a separate JOBS.md document, so they mean nothing to a reader who does not have it. The headers should describe their scope in their own words. Test data should keep only cases that state the intended rule clearly.

The header of the menu-scene start-up tests points to "JOBS.md S1-S6". That ID range tells a reader nothing on its own. The comment already lists the services covered (ads, push, remote flag, analytics, saves), so I only need to drop the reference. The sibling test files for menu jobs, hero jobs, world jobs and missions have the same kind of header. They get the same treatment, and where their ID range hides what they cover, I spell the topics out.

In RemoteFlagIsOneOnlyForYes, the case for the missing.php URL with the server up, expecting 0, does not really pin the "one only for yes" rule. Its outcome probably depends on how the test server answers an unknown path, not on the flag logic. I drop it and keep three cases: the real URL with the server up gives 1, the ads URL gives 0, and the real URL with the server down gives 0. I still need to check how an unknown path is handled. If that behaviour matters, it deserves its own test rather than one more row in this theory.